Breakable and moveable platforms restart their behaviour on every contact with the player. Landing on one again, or bouncing on it, launches another fall or move on top of the first, so the motion stacks and the platform misbehaves. Each platform should react only to the player's first contact.

Right now breakablePlatform's OnCollisionEnter2D checks only that the colliding object is tagged "Player". It then starts fall() for the breakable type, or the moving coroutine for the moveable type. Nothing records that a contact already happened, so every new collision starts another coroutine alongside any that are still running. The class summary even admits the motion stacks. I'll keep a private bool on the instance and check it together with the tag. I'll set it before starting the coroutine so any later collision is ignored.

I could instead stop earlier coroutines before starting a new one, but that would restart the fall or move instead of letting the first one finish. A one-shot flag matches the intent better. onetimeplatform has the same pattern with vanish(), so it gets the same guard. The flag is never reset, so the platform reacts once per instance. A test should touch the platform repeatedly and check that only one coroutine runs.